The model classes' ToXml and FromXml methods name the XML element type by a partial name, Xml.XmlElement. That only works while Xml resolves to System.Xml. A project namespace or type named Xml would break these signatures. Serialization should compile no matter what else is named Xml.

In CustomSendTo, the ToXml override and the shared FromXml both type their parameter, and ToXml its return value, as Xml.XmlElement. The compiler resolves that through imports and the enclosing namespaces. The model already has namespaces such as Model.Signing and Model.Permission, so a namespace or type named Xml anywhere on that lookup path would probably be found first. The signatures would then stop binding to System.Xml.XmlElement. Spelling out System.Xml.XmlElement removes that dependence. An alias import is an option, but it still has to be added file by file. I prefer full qualification because it is explicit and leaves the method bodies alone.

The same pattern is used across many model classes, so each one needs the same treatment, including local variables declared with the partial name. Here the local comes from type inference and needs nothing. The type stays the same, so the Overrides still match the base ToXml, though I should check that the base declarations are qualified too. A test should pin down that a ToXml/FromXml round trip keeps CustomSendToId and the type's integer value. It should also check that a wrongly named element still raises ArgumentException.